The overview's hypnogram, once disposed, and the hypnodensity view, once taken off its sheet, probably stay subscribed to the workspace analysis' AnalysisEnded event. That keeps dead controls alive and reacting to later analyses. Both should unsubscribe, and a test should guard this.

The only change is a new test. HypnogramControl is set up with Initialize(sheet, false, false) and then disposed. HypnodensityControl is given the sheet through SetSignalSheet and then given null. The test reads the private AnalysisEnded field of sheet.Workspace.Analysis by reflection and asserts that no handler's Target is either control. It reads the field instead of counting subscribers before and after, because the sheet may have other listeners. Those don't matter here; only references to these two controls count. If nothing is subscribed at all, the field is null and the test treats it as an empty list.

I still need to check that both controls detach in the right place. The hypnogram should detach in Dispose. The hypnodensity view should detach when the sheet is replaced or cleared, before the old analysis reference is dropped. The test closes the sheet at the end so later tests start with a clean workspace.